The price list controller actions (create, update, delete, update-by-main-price-list and update-by-percentage) each store the service result in one local variable and then copy it straight into a second one before logging and returning it. This throwaway copy adds noise and hides the simple flow of "call the service, log the result, return it". It also differs from how neighbouring controllers are being tidied. Please remove the redundant step. Each endpoint must return the same value as today, and its operation log entry must keep the same shape, including the "result" key.

Each of the five price list actions (UpdatePriceList, DeletePriceList, CreatePriceList, UpdatePriceListPrecentageFromMainPriceID and UpdatePriceListByMainPriceList) follows the same pattern. It awaits the service into `data`, assigns `data` to `result`, starts a `Task.Run` that calls `logService.SaveOperationLog` with `new { result }` as the handler payload, and then returns `result`. Nothing reads `data` except that copy. It holds the same reference or value, so it adds nothing.

The log key is the detail that needs care. The anonymous object `new { result }` takes its property name from the variable name, so the logged payload is keyed "result". If I awaited straight into a variable with another name, the key would quietly change. In the related test controller I am keeping "data" there by writing `data = result` explicitly. Here the name already in use is `result`, so the cleanest form is to await the service directly into `result` and drop `data`. That keeps `new { result }` and every return statement exactly as they are. Renaming the other way, keeping `data` and writing `new { result = data }`, would also work but would touch more text for no gain. One line in UpdatePriceListByMainPriceList also carries trailing whitespace, which goes away with it.

The rest of each action stays the same: the `GetUserID()` calls, the page and log type enums, the request payloads (`model`, `new { selectedPriceList }` and the rest) and the unawaited `Task.Run` around the log write. Whether the log call should be awaited is a separate question. This change does not answer it or make it worse. The visit and membership controller gets the same collapse, and the medical tests controller goes the other direction as described. That keeps the three files consistent without changing any log key.

Because this is a pure refactor, a test should pin down observable behaviour. It should check that each action returns exactly what the mocked service returns. It should also check that the payload passed to `LogHandler.LogHandlerFunc` still exposes a single property named "result" holding that same value. Finally, the request object handed to `SaveOperationLog` should be unchanged for each endpoint, including the two-field object for the percentage update.